The ChasisNo and EngineNo fields reject any value that contains a digit, showing "Only Alphabets allowed." Real chassis and engine numbers mix letters and numbers, so users can't save genuine vehicle details. Both fields should accept letters, digits and spaces, with a matching error message.

At present ChasisNo and EngineNo each carry a RegularExpression of "^[a-zA-Z ]*$$" plus a MaxLength of 30. The character class allows only letters and spaces, so any digit fails validation. That is the bug, because these identifiers are alphanumeric. The pattern also ends in a doubled "$$". It is unclear why; it is a redundant second anchor that does no harm, but I'll drop it while I'm editing the pattern. The summary comment above ChasisNo also says "Letters and spaces only", so it has to change with the rule.

I'm widening the character class to include 0-9 instead of removing the validation. The rule should still block punctuation and symbols. I'm also keeping the * quantifier, so an empty value still passes, which matches the comment. The 30-character MaxLength stays as it is. The error message becomes "Only Alphabets and Numbers allowed." on both fields. The class stays ASCII-only, so accented letters and symbols such as hyphens remain rejected. Hyphens appear in some chassis numbers, so that may need revisiting.

Tests should pin down the following for both properties. A mixed value like "ABC123" passes. Empty passes. A value with a hyphen or other symbol fails with the new message. A 31-character value fails on length.